Every test starts by calling `Game.Main()` to load the game's main scene. A public static method named `Main` on a helper class can be mistaken for a program entry point. That can clash with the entry point the test host provides, and it also reads as "start the program" rather than "load the scene". Test authors should instead call a helper named `Game.MainScene()`. The scene and every test's behaviour must stay exactly the same.

Each fact in the food, portal, hazard, player and wave test classes opens with `Game.Main()` and then drives the scene with `Game.Run`, `Game.Until`, `WalkTo` and similar helpers. The trouble is the name. A static method called `Main` is what the C# compiler looks for as an entry point. If its signature fits, the compiler or the test SDK can end up with competing entry points, and probably has to be told which one to use. Even when it compiles, the name hides what the helper does: it resets and loads the main scene. I prefer renaming the helper over suppressing entry-point generation in the project settings. The rename removes the ambiguity at its source and makes every test read more clearly.

The helper's definition in `Game` needs the same rename, and any other callers outside these test classes still need a look. I'm keeping the body untouched, so scene setup, timing and state should stay identical. The rename is mechanical, and the call sites change one-for-one. No test changes its assertions. The existing suite is the check: it should build cleanly without entry-point warnings and pass unchanged. Any failure would point to a missed caller or a behaviour change that slipped into the helper.